Cached visiting doctor records lose their dictionary fields on the way back from the cache. When a record with periodic evaluations is written to JSON and read again, the evaluations no longer come back as the same keyed entries. The cache must return the same data it stored.

ObjectToJosn writes with DataContractJsonSerializer using its default settings. By default that serializer writes a Dictionary as an array of Key/Value objects, not as a JSON object. The reading side, JosnToObject, probably goes through Json.NET, which expects a dictionary to be a plain object keyed by name. A field like periodicEvaluations on VisitingDoctorItem is therefore written in one form and read expecting another. I could replace the writer with Json.NET to match the reader, but the comment says data contract attributes decide the output. Switching serializers could change member names or drop or add members. The smaller fix is to construct the serializer with DataContractJsonSerializerSettings and UseSimpleDictionaryFormat set to true. Dictionaries then come out as plain objects and everything else stays as it is.

Entries already sitting in the cache in the old array form probably still fail to read, and that needs a look. I'll add a round-trip test: build an item with an id and a one-entry periodicEvaluations, write it with ObjectToJosn, and read it back with JosnToObject. The test then asserts that the id and the keyed value both survive. Adding it needs the Entities namespace imported into the test file.